The capital-upgrade lock in the bank build popup is tied to whether the bank exists, not to whether the player paid for the unlock. Paying also marks the bank as existing. The lock should hide only after the unlock is paid, and bank existence should stay untouched.

Right now the payment handler refreshes the resource view with `ViewInfo` and `DiaTween`, sets `GameManager.Instance.buildBank.existFlag = true`, and then calls `DisableLock`. `DisableLock` returns early unless `existFlag` is true. That merges two separate states. Paying for the capital unlock wrongly records the bank as existing. A bank that exists but was never unlocked also has its lock hidden whenever `DisableLock` runs. `buildBank` already has a `capitalUpgradeFlag` that fits this purpose. So I will set that flag on payment and check it in `DisableLock`. I prefer this to adding a second condition on `existFlag`, because the lock is about payment alone. I will also update the doc comment so it says this.

Other code may still depend on `existFlag` being set here. Whether `capitalUpgradeFlag` is saved and restored across sessions still needs a look. A test should pin down three things. With the bank existing and the unlock unpaid, the lock stays. After payment, the lock hides. Paying leaves `existFlag` unchanged.